When a print run ends, the visit-record printer builds a new print tool by re-checking the format code against its own hard-coded list of tool classes. That duplicates the constructor's choice and can drift from it. After printing, the next job should use a fresh tool of the same kind.

Today m_mthEndPrint calls m_mthEndPrint(null) on the current tool. It then rebuilds m_objPrintTool with a nested ternary on m_strPrintFormatType. "0" gives clsTNBVisitServiceRecordPrintTool_GF, "2" gives clsTNBVisitRecordPrintTool_CS, and anything else gives clsTNBVisitRecordPrintTool. The constructor already picks the tool by format code, so the mapping lives in two places. If one is edited and the other is not, the second and later prints quietly switch layout. What the end-print step needs is only a clean instance of whatever is already in use. So I'll make it from the current object's runtime type with Activator.CreateInstance instead of reading the format code again.

This relies on each tool type having a public parameterless constructor. The three classes named in the ternary are built with new() there, so they do. The tool cannot be null at that point, because the m_mthEndPrint(null) call just before it would already have failed. I'll update the field's doc comment to match.

A test should build the printer with "0", "2" and some other code, run two print cycles, and check two things: after each end-print the tool is a new instance, and it has the same type as the first one.